Several test classes each keep their own private helper for putting the girl in front of an object, and the copies have drifted apart. One copy moves her into the object's room, snaps the camera and runs the game for 0.1 seconds. Another leaves her in her current room, does not snap the camera and runs for 0.2 seconds. A third test file calls the helper too. This makes test behaviour depend on which file a test lives in. We want one shared way to stand the player at a room object, with the same behaviour in every test class.

In this test class, `StandAt(AloneGame, RoomObject, bool up = false)` is a private static method. It sets `game.Player.Room` to the object's room and centres the player on `thing.MidX`. It puts her feet either on `thing.Room.FloorMid` or, when `up` is set, on the object's bounding-box bottom. It then sets `MoveCameraInstantly` and runs 0.1 seconds. The ladder and attic test class has its own version with a different signature. That version never touches `Player.Room` and computes the centre from `X + Width / 2`. It does not snap the camera and runs 0.2 seconds. The store and popup tests also call `StandAt(game, ...)`, so that class needs the helper as well.

The need is plain duplication that has already drifted. A fix made to one copy, such as moving the player into the right room or snapping the camera so the first frame draws the right place, never reaches the others. The copy in this file is the most complete one: it handles the room change and the `up` case. So that version becomes the single definition.

I am moving it into the shared test helper class as an extension method on `AloneGame`. That class already holds methods the tests call as `game.Press(...)`, `game.Run(...)` and `game.Shows(...)`, so `game.StandAt(thing)` reads the same way. A common base class for the tests would also work, but the test classes are independent static-helper style classes, and inheritance would be a bigger change for no gain. A plain static call like `SomeHelpers.StandAt(game, thing)` would work too, but it would break from the style the helpers already use.

Each private copy has to be deleted, not just left unused. Otherwise an unqualified `StandAt(game, x)` still binds to the private method, and the drift stays hidden. After removal, every call site in this file, the ladder file and the store file changes to `game.StandAt(...)`. The `up` parameter keeps its default of false, so existing calls keep their meaning. The shared helper file needs `AdventureLib` imported for `RoomObject`, probably. While I am there, I am also adding a lookup for visible touch buttons by name and a recursive walk over UI elements, for touch tests. Those do not affect this file.

The risky edge is the ladder and attic tests, which now get different behaviour. The player is moved into the object's room, the camera snaps, and the settle time drops from 0.2 to 0.1 seconds. Those tests reach objects in the Hallway, DiningRoom and attic, and they relied on whatever room the player was in. Setting the room explicitly should only make them more correct. But anything timing-sensitive, like the trapdoor opening followed by `Run(2f)`, still needs a look to confirm 0.1 seconds is enough. Objects that are items sitting in a room, such as `fridge.Item` or the pyjamas after the washer, depend on `Room` being set on them. That works today in this file, so it should carry over.

No new test is needed just for the helper. The existing scenario tests in all three classes are what pin it down, and they should all pass unchanged except for the call syntax. Checks like `Assert.Same(kitchen, game.Player.Room)` after the stairs and the ladder's "Extend Ladder" prompt confirm the shared helper places the player where each test expects.